When AgendaMaster manages the watermark and the agenda slides are updated, the redrawn agenda list ends up above the watermark on the agenda slide, so the watermark is hidden. The watermark should always remain the frontmost shape on the slide after an agenda update.

With cbWatermark_ManageByAgendaMaster checked and the presentation settings applied, the watermark shape named AgendaMaster_Watermark is placed on the slides. When btnAgendaSlides_Update runs, the agenda list shapes are probably deleted and recreated. Newly added shapes land at the top of the z-order, so the watermark that was in front before ends up behind the list. I think the fix belongs in the agenda update path: once the list is redrawn and watermarking is managed, bring the watermark back to the front. That is cheaper than deleting and re-inserting the watermark, and it keeps any state the watermark already has. I still need to check whether other redraw paths need the same treatment.

The test turns on managed watermarking, presses the settings update button, and then clicks the agenda update. It asserts that the last shape in pres.Slides[3].Shapes, which is the frontmost in z-order, has the name AgendaMaster_Watermark. This pins down the ordering, not just whether the watermark exists, and the existing Watermarked helper already checks presence.